Some behaviours built for the scene never get their public fields wired before activation, apparently because they do not sit under the root object's child hierarchy. Those fields stay empty and the behaviours misbehave once the scene activates. Every MonoBehaviour that exists when the scene is built should be wired, wherever it lives.

Right now, after `BuildUI`, the build step collects behaviours with a recursive extension, `GetComponentsInChildrenIncludingInactive`. It yields the MonoBehaviours on `root`, then walks `transform.GetChild` down every branch. Anything that is not a transform descendant of `root` is never passed to `Wire`. That includes objects created unparented or reparented elsewhere during setup. The engine already keeps a flat registry in `Engine.components`, so I can iterate `Engine.components.OfType<MonoBehaviour>()` and reach every live behaviour without depending on the hierarchy. The recursive helper then has no callers and can go. I also need `System.Linq`.

I take a snapshot with `ToArray()` before looping. `Wire` assigns fields, and it may touch objects in ways that add to the registry, so iterating the live collection could throw or skip items. That is probably the risk, though I should still check what `Wire` can trigger. One edge case is that the registry may also hold behaviours from outside this scene, and those would now get wired too. A test should build a behaviour outside `root`, with a public field naming a scene object, and assert that the field is filled after the build.